Before the lever next to the timer is pulled, the timer's world-space text should show the full countdown of 5.0, the same value it returns to after a reset. The timer does not start from that full value today, so the first reading is wrong until the lever is used.

The scene builder creates the LeverTimer object and sets only TimeToReach to 5 on Puzzle_LeverTimer. The component's running "time" field is left at its default, which is probably 0, so the timer starts from something other than 5. The TimerText is created with "5.0", but Puzzle_LeverTimer_TextDisplay probably rewrites it from the timer every frame, so the player would see the wrong number until the lever is first pulled. After a reset the timer does return to 5, which is what the existing check on timer.time after 360 frames asserts.

I could make the component copy TimeToReach into time when it starts. The scene already sets component fields through Add with field and value pairs, though, so I will set "time" to 5f right beside TimeToReach and leave the component alone. The two values have to stay in step. In WorldTests, I will assert that the text reads "5.0" before the first press. I will also change the post-reset check to read the text instead of timer.time, since the text is what the player sees. That makes the component lookup unnecessary.